The net writer code that copies part data carries casts that do nothing: the equation text, its validity flag and the element layer are cast to types they already have. This adds noise and analyzer warnings. The assignments should read plainly, with behaviour unchanged.

When an equation container exists, the writer copies m_PartData.Equation.Equation and m_PartData.Equation.Valid into newPart.PartAttributes, casting them to string and bool. In AddLayer, the layer parameter is already declared as PlcLanguages.FLGraphicEditor.ElementLayer, yet it is cast to that same type before being stored in m_PartData.Layer. The AddLayer cast is an identity cast. The equation properties are probably already typed as string and bool, which makes those casts redundant too. They add clutter and likely trip "redundant cast" diagnostics.

I plan to drop the three casts and leave every assignment, the null check on m_PartData.Equation and the true return value as they are. Before doing this, I still need to confirm the declared types of Equation and Valid. If either turns out to be object or dynamic, removing its cast would change compilation or runtime binding, and that cast has to stay. The change adds no new behaviour. Existing serialization tests covering the written equation, its validity flag and the layer should still pass as they do now.